The Windows client no longer compiles against the current core library. The core has renamed the TOTP hash-algorithm values and the app-status values, and it has changed how item kinds are named. The TOTP add/edit dialog and other spots in the app still use the old names. The app should build again and behave as before: adding, editing and seeding items, and choosing the TOTP algorithm, should all work as they did.

Today the TOTP dialog fills its algorithm combo from TotpAlgorithm.Sha1, Sha256 and Sha512. It uses Sha1 as the default both for a fresh dialog and when it reads the choice back. A new entry goes in through AppState.AddItem with ItemKind.Totp. The core now spells the algorithms SHA1, SHA256 and SHA512. Its item kinds also seem to have collapsed to a single ENTRY value, since the new-item dialog's Credential and the edit page's Platform both need the same replacement. I'll update the dialog to the new algorithm names, keeping the same three options and the same SHA1 fallback. I'll also pass ItemKind.ENTRY to AddItem.

I'm not adding aliases or a mapping layer in the UI. The core is the source of truth, and a shim would just hide later drift. The kind collapse needs a check: if platform, account and TOTP entries are now told apart by parent id or by fields, AddItem with ENTRY should still put each one in the right place. That is worth confirming against the core.

Other call sites need the same treatment. The demo seeding checks AppStatus.NotSetup, which becomes NeedSetup. The settings revoke handler reads AppStatus.Error to pick its message. I'll have it test RevokeResult.Failed while the vault is unlocked, so the "retry" text still appears only on a real failure.

Tests should check three things. A new TOTP entry keeps the chosen algorithm, digits and period. An entry with no stored algorithm defaults to SHA1. Seeding still runs on a fresh install.